The payment-order print code still calls into the old Sylania_Datos_GT data library, but the shared libraries are now published under the Fenix_ names. This file has to reference the renamed assembly, or the solution won't build against the current libraries.

In this file, the print routine for payment orders gets the order's treasury entry register with a fully qualified call, Sylania_Datos_GT.oASIENTOS_TESORERIA.SELECT_REGISTRO. It passes TiposMovimientosTesoreriaENUM.ORDEN_PAGO, mDB.P_NUMERO_LOCAL and the order's registro. The libraries have been renamed from Sylania_ to Fenix_ across the solution. The receipts form and the treasury payments form are moving their Imports, and those forms and the startup module their qualified references, to Fenix_Datos_GT, Fenix_Mensajes_Pantalla and related names. A call left qualified with the old name would no longer resolve.

The fix is to swap only the namespace prefix and keep the arguments and the call exactly as they are. I'm keeping the call fully qualified instead of relying on a file-level Imports, because that is how the other forms are written. This file's own Imports, and any other Sylania_ references elsewhere in it, probably need the same rename and still need a check. The test is simply that the project builds and the order print still finds the same treasury entry.